Buying "remove ads" from the main menu does not take effect right away: the banner stays on screen and the flag is not saved, even when the purchase goes through. A completed remove-ads purchase should hide the banner and stop ads from then on.

The main menu already has a remove_ads routine that sets "jetfighter_remove_ads" through PlayerPrefsX and calls ConsoliAds.Instance.HideBanner. But nothing on the menu listens for the store's purchase result. The purchase probably completes asynchronously, so the confirmation never reaches remove_ads. I subscribe to SoomlaStore.ItemBought when the menu starts. The handler calls remove_ads only when the bought item is SoomlaCore.goods[0]. That is a reference comparison, so I still need to check that the store hands back the same item instance.

The event is static and the menu scene is reloaded often. Without an unsubscribe, each visit would add another handler tied to a destroyed MainMenu, and remove_ads would then run on stale objects. So OnDestroy removes the handler.

A test should pin down several things. A paid purchase hides the banner and keeps ads off when scenes 1, 2 and 4 load. An unpaid tap and a restore leave the flag and the banner as they were. A lost flag comes back through RestorePurchases.